When a partly eaten bowl is refilled from the stew pot, the pot is charged the full nutrition of a whole serving, even though the leftovers already fill part of the bowl. The pot should lose only the share actually added. Otherwise stew drains faster than it is served.

The code reads the bowl's real satiety and health back from the finished meal block in soupStack and deducts that amount from the pot. That is correct for an empty bowl. But a partly eaten bowl is topped up to one serving, and the leftovers already cover part of it, so the pot is overcharged by exactly the leftovers' share. The fix is to scale both nutritionSatiety and nutritionHealth by one minus the servings already in bowlStack. I ask the bowl's collectible through IBlockMealContainer.GetQuantityServings. If the bowl isn't a meal container, I treat it as holding nothing, which gives the full charge. Scaling the figure read back from the meal keeps the real nutrition as the base. Estimating from the leftovers' contents instead would bring the estimate problem back.

A few things still need checking. I need to confirm the top-up really fills the bowl to exactly one serving. I also need to know whether leftovers can exceed one serving. If they can, the share goes negative and would add to the pot, so a clamp at zero may be needed. A test should fill an empty bowl and a half-eaten bowl, and check that the second charges the pot half as much.